When a workbook that contains OLE link or DDE link names is saved in the Excel 2003 (BIFF8) format, those names do not round-trip correctly. Link names should be written like OLE object names, with the four zero bytes and no formula, and they should not be skipped when they carry no formula.

Today the Save method of this BIFF8 record pulls the NamedReferenceBase off the ContextStack. It returns early when that reference is null or its FormulaInternal is null. OLE link and DDE link names (OleLinkNamedReference, DdeLinkNamedReference) probably have no formula, so their records are never written. Even if one got past that check, the later branch looks only at namedRef.Type == NameType.OleObject. A link name whose Type is something else would then fall into the formula-writing path, which is wrong for it.

I plan to work out once whether the reference is one of these two link types. I use that to let such names past the null-formula guard, and to send them down the same branch that OLE objects use: four zero bytes for the sheet index and reserved field, and no formula. I check the concrete types rather than adding a NameType value, because the Type check alone evidently does not cover them.

One ordering detail matters. The link check runs before the null check, but the `is` test is false for null, so that is fine. The other flag bits written earlier may still need a look for link names. A test should save a workbook with DDE and OLE link names and confirm the records appear with the four zero bytes and no formula data.